When a game data table is loaded synchronously with LoadGameData while a background load of the same table (LoadAsyncGameData) is still waiting on the file's request, the synchronous call hangs forever. It waits for progress that only later frames would bring, and those frames never come while it blocks. The synchronous load should finish on its own and not deadlock the game.

In AssetLoader, LoaderData is shared by path. Only the first request for a path enters the block that sets is_loading and does the real load. Every later request skips that block and waits on data.is_loading. That works when the waiter is asynchronous, because the engine keeps stepping frames and the first request moves on. A synchronous request blocks the thread that runs those frames, so is_loading never clears and the call hangs. My fix is to let a non-async request enter the load block even while is_loading is set, so it does the load itself. The condition becomes roughly "(not loading or not async) and not done". I'm not making the synchronous caller pump frames, because that would re-enter the engine loop from inside a load. The background request keeps its state. After the synchronous load sets is_done, it probably sees completion, but I still need to confirm that its pending request settles cleanly and doesn't double-free under the is_loadingSelf/is_delete handling.

The test should start the async load and step once so the file request is in flight. It then runs LoadGameData on a background thread and asserts the thread joins within 10000 ms. Last, it runs the loop until IsLoadingGameData is false, within 30, so the background load also ends.